The generated controller and model files in the management console import many namespaces they never use. Some of them point at assemblies or namespaces that no longer exist or have moved. This clutters the files and makes it hard to see the real dependencies, and it can break builds once those references are gone. Only the namespaces each file actually uses should remain.

In this file the using block imports Fenlalio.CommonLibrary.Common.Constants, Common.Attributes and MvcBase.Helpers, and nothing in the file appears to use them. Common.Helpers, MvcLib.Helpers, MvcLib.Models, SOA, the EventReporting contracts and DataAnnotations look like the real dependencies, so those stay. The same cleanup applies across the sibling generated files. In some of them the stale imports refer to namespaces such as Vortal.ReferenceData and AlneDex.Mvc.Community, which probably no longer resolve. One file also needs Fenlalio.ReferenceData.Services.Contracts in place of the Vortal contracts namespace.

I'd rather fix the using lists directly than suppress warnings or keep stub namespaces alive. These files are generated, so the generator templates probably emit the same unused imports and still need checking, or the clutter will come back. Removing a using can break extension-method lookups or attribute resolution, and that shows up as compile errors. The check is a clean build of every affected project, with no new unresolved-type errors and the existing controller tests still passing.